The update installer's signature check leaks unmanaged memory on every call. The unmanaged copy of the trust file-info structure is freed, but the path string it holds is never released. The check should clean up all of its unmanaged allocations.

The launcher builds a WinTrustFileInfo, copies it into an HGlobal block with Marshal, and passes it to WinVerifyTrust twice, probably once to verify and once to close the state. In finally it calls Marshal.FreeHGlobal on fileInfoPtr. That frees only the block that holds the structure. When StructureToPtr marshals the file path field, the marshaller allocates a separate native copy of the string and stores a pointer to it inside the block. FreeHGlobal does not touch that copy, so it leaks on every call.

The fix is to call Marshal.DestroyStructure<WinTrustFileInfo> on the pointer before FreeHGlobal, in the same finally block. That call releases whatever the marshaller allocated for the fields. It has to run after both WinVerifyTrust calls are done, which is where finally already sits. I also want to update the comment so it says the path string is released there too.

One edge case still needs a look: if StructureToPtr throws before it writes to the block, DestroyStructure would read uninitialised memory. A flag set after a successful StructureToPtr would close that gap. This kind of leak is hard to test directly. A test should at least confirm that verification still succeeds for a signed file and fails for an unsigned one.